The result helpers in the web foundation layer no longer build. They still use old enum member names: the upper-case EnumTipoResultado values (SUCESSO, ALERTA, INFORMACAO, ERRO) and EnumMessageType.None and Warn. The shared enums now use different names. The helpers should compile against the current names and keep their present mapping. Warnings, info and errors should get their matching message styles, and success or unknown results should get no styling. A successful Result should still produce an empty message string, because the pages and the message dialog rely on this.

Right now WebResultHelper has two GetMessageType overloads, one for EnumWebResultType and one for EnumTipoResultado. It also converts EnumTipoResultado to EnumWebResultType, and has a message accessor that returns string.Empty when the result is null or its Tipo is SUCESSO. All of these refer to enum members that the shared enums no longer have: EnumMessageType.Warn and None, and the upper-case EnumTipoResultado members. The behaviour of the file is fine. It just points at names that were changed. Pages elsewhere are being moved to the same names, for example Falha to Erro, Aviso to Alerta and Informacao to Info. So this is one rename that goes across the whole solution, not a fix that only touches this helper.

I'll rename the references inside the switches and leave their logic alone. The mapping stays the same: WARNING and Alerta go to Warning, INFO and Info go to Info, ERROR and Erro go to Error. The default branch now returns EnumMessageType.Indefinido. I also update the two summary comments, because they name None and SUCESSO. I'm not adding compatibility aliases or obsolete members to the enums. That would leave two spellings for every value, and the switches would become ambiguous about which one matters.

Edge cases. Sucesso has no case of its own in the EnumTipoResultado overload of GetMessageType. It falls to the default, together with any unknown value, and returns Indefinido. The EnumWebResultType overload treats SUCCESS and NONE the same way. That is intended and has to stay. The default of the conversion to EnumWebResultType does not change. EnumTipoResultado probably still has members without their own case, and I should check that none of them now lands in a different default.

Callers across the solution also have to switch to the new member names, or the build still fails. The test should pin down the full mapping for both overloads: Alerta to Warning, Info to Info, Erro to Error, and Sucesso to Indefinido. It should also check that the message string is empty for a successful or null result. The new dialog test already covers one path through this code. A Result with one Alerta and two Erro messages has to produce a dialog of type Error that shows only the error texts.